Two employee-management behaviours have no test pinning them down. The onboarding-SMS button must refuse when the selected employee has no company mailbox, show "公司邮箱为空格,请先开通邮箱", and leave the SMS form closed. Once an employee with a mailbox is selected, it must pass that employee's number and open "系统_发送入职通知短信". The leave-notification mail form must fill the subject and body from the selected employee's record when it loads, replacing every placeholder, including repeated ones. We want tests for both so regressions in these everyday HR flows are caught.

The button handler bound to "入职短信" reads the current row of the "劳资模块_人员档案_员工管理_Table2" grid. If 公司邮箱 is empty it shows a message and stops. Otherwise it stores the employee number in Vars("窗口传递参数文本") and opens the SMS form. The AfterLoad handler of "通用邮件模板离职" reads the current row of Table1, builds the 邮件标题 text, expands the placeholders in 离职邮件模版 into TextBox1, and probably starts a timer that drives WebBrowser1. The handlers have unclear names, so I bind them through the existing Bound helper and mail.Bind. That runs the real handler code rather than a copy of its logic.

The fixture needs two employee rows. E1 has an empty mailbox and a leave date, so it serves both the refusal case and the mail case. E2 has a mailbox, so setting t.Position = 1 makes the button succeed. For the refusal I assert the exact message text and that the SMS form is not opened. For the success I assert the passed value "E2" and that the form is opened. The two handlers read different grids, so both Table1 and Table2 are registered over the same query. The mail form needs its three text boxes and WebBrowser1 created before Show, or the handler would fail on missing controls.

For the body, the template uses [姓名] twice. The assertion checks that both get replaced, not only the first. It also checks [工号], [开始办理离职日期], [省份] and [城市] against E1's values. The expected subject contains "销售", which is not in the test table. It probably comes from a fixed string or another lookup in the handler, and I need to check that before relying on it. Finally I assert that TimerEnabled is true after load.